The nibble-packing code that writes zoom ID values into the byte buffer has redundant casts on its mask constants. These clutter the code and trigger redundant-cast warnings. The goal is cleaner code and quieter builds, with exactly the same bytes written.

The loop takes the current byte from bytes and branches on isNonShiftedIndex. In the non-shifted branch it clears the low nibble by masking with 0xF0 and ORs in nextZoomIdValue. In the other branch it keeps the low nibble with 0x0F and ORs in the value shifted left by 4. Each mask constant is wrapped in a (byte) cast, but this does nothing. In C#, the & operator promotes both byte operands to int, so the constant ends up as an int either way. The outer (byte) cast on the whole expression is what narrows the result back, so it has to stay. I drop only the inner casts on the literals. I don't change how nextZoomIdValue is cast, shifted or ORed in this pass.

The other files in this cleanup get the same kind of redundant-cast removal, and each one needs a check that the narrowing casts stay in place. Since the output should not change at all, a test should pack known values into both even and odd nibble positions. It should then check that the resulting bytes are unchanged and that the neighbouring nibble in each byte is kept.